When a data form adds a row to a master keyed by id, the new row is written through the master but does not always get its place in the table's order, so it can land out of sequence. Separately, the master signs the creating user into the table's user column whenever that column exists, even when the column does not hold text, where a user code does not belong. New rows from forms should always be ordered, and the user should be signed only into text user columns.

Today `Nuevo` adds the create-user column with `Usuario()` whenever `TieneColumna` finds that column in the schema. It asks `InsertNewRow` to handle ordering, through its fourth argument, only when `_campoOrden` is set and the caller did not supply that field. The form path for a master by id calls `Nuevo` with just fields and values. So if `_campoOrden` is empty for that master, the row goes in unordered, even though the table probably has an order column it could fill. And `TieneColumna` checks only that the column name exists. A user column typed as a number or id would still be handed a user code.

I narrow `TieneColumna` to columns whose `DataType` is `String`, and update its summary to match. For ordering, I add an optional `Ordenar` parameter that defaults to False and force that fourth argument when it is true. The form passes `Nothing, True`. I prefer this to changing the default condition, because other callers of `Nuevo` keep exactly their current behaviour. I do still need to check what the fourth argument of `InsertNewRow` does in detail. In VB, `AndAlso` binds tighter than `OrElse`, so the existing condition stays intact. If a caller supplies the order field and also passes `Ordenar`, ordering is still requested. Whether that overrides the supplied value needs a look.

Tests should pin four cases. A form-created row in a master by id with an empty `_campoOrden` gets ordered. A non-text create-user column is left unsigned. A text create-user column is still signed. A plain `Nuevo` call without `Ordenar` orders exactly as before.